The "compare add" and "compare show" hair buttons on the demo page send their work through the pick helpers twice, once inside the other. Each tap should go through the pick handling only once, so busy-state, error handling and cancellation behave predictably.

Today both compare buttons pass RunPick a lambda that calls RunPickAsync, which in turn runs CompareAddAsync or CompareShowAsync. Since RunPick already accepts something that returns a task, RunPickAsync is probably a second copy of the same guard logic. Doubling it likely means any busy flag, exception reporting or re-entrancy check is applied twice. That could block the inner call or report one failure twice. The Clear button takes a plain action and does not have this problem.

I'll pass the method groups straight to RunPick. I won't drop RunPick and keep RunPickAsync, because RunPick is the entry point the click handler expects. I still need to check that CompareAddAsync and CompareShowAsync match the delegate type RunPick takes. I should also check whether RunPickAsync is still used anywhere else once these calls go. A test should show that one tap starts the compare work once, that a second tap during the run is handled as RunPick intends, and that an exception is reported once.